Two local variable names in the launcher mislead readers. In RunSelfTest the path to the self-test error file is called "outcome", and the stream used to send the request body is called "input" although it is written to. Both should say what they hold, so the code reads correctly.

In RunSelfTest, the variable `outcome` holds the full path to self-test-error.txt. The code deletes that file if it exists, so its presence reflects only the current run. Calling it `outcome` suggests a result value rather than a file path. Further down, the stream from `request.GetRequestStream()` is named `input`, yet it only carries outbound bytes written to the request. Anyone tracing the data flow there could read it backwards. I am renaming them to `errorFile` and `requestStream`. I prefer these to something like `path` or `stream` because they name the role, not just the type.

This is naming only. The deletion check, the Write call, and the response reading stay the same. Both names are local, so nothing outside these methods needs to change. I should still check whether later lines in RunSelfTest refer to `outcome`, for example when writing the error file, and rename them too so it compiles. No new test is needed. The existing self-test behaviour should be unchanged, and a clean build confirms no references were missed.